The Ziraat Katılım sync advances an account's last-queried date before it stores the live balance and the movements. If anything fails after that point, the error is only logged, and the next run starts from the new date, so that window's movements are lost for good. A re-fetch would also reset the status of every already-stored movement, so downstream would process them again. Movement times and post-transaction balances also depend on the server's culture and on a crude dot-to-comma swap. The date should advance only after a fully successful run, re-fetches should leave status alone, and parsing should be culture-independent.

Right now the Ziraat Katılım method opens an Erp_EntitiyEntities context, loads the BankaHesaplari row and recomputes the range with ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7). It writes the end of that range to EntegrasyonSonTarih and calls SaveChanges, and only then touches the live balance row and loops over the movements. The outer catch only logs. So any throw while saving a balance or a movement still leaves the date advanced, and the next run starts after a window that was never fully stored. The comment even says so.

My fix is to move the date update out of that first block into its own context after the whole if/else over the movements. It then runs whether movements were found or the "0 Adet Hareket Sorgulandı." log is written, but only if nothing above it threw. I could leave it in the same context and just reorder it to the end. A separate context after the branch is simpler, though, because it covers the empty-result path without repeating the save. I keep the same helper call with the same argument, so the stored end date still matches the range GetHesapHareketleri requested.

Once a failed window is fetched again, the update path for existing rows matters. Today it refreshes Aciklama and VKN and then sets Durum to "0" without condition. A re-fetch would then hand already-processed movements back downstream. I change that to keep the current Durum and fall back to "0" only when it is null. Amounts and balances stay untouched, as before, and the comment gets updated to say status is preserved. The VakıfBank, Kuveyt Türk and ODB integrations have the same early-save pattern and get the same reordering and status handling, so all banks behave alike on a retry.

Two parsing problems break the insert path, and a broken insert path makes a retry loop pointless. IslemZamaniDT comes from Convert.ToDateTime on the date and time strings with the thread culture. On a host not set to Turkish, the day/month order can flip or the parse can fail. I pass CultureInfo.GetCultureInfo("tr-TR") explicitly. For IslemSonrasiBakiye, the code swaps "." for "," and then parses the SonBakiye and HareketTutari strings. That only works under a comma-decimal culture, and it corrupts any value that already carries thousands separators. I switch both operands to FiyatDonustur, which is meant to normalise amount strings. I still need to check that it handles the formats this bank returns, and which culture it parses with.

Edge cases: with an empty result the date must still advance, or the account would stall on an empty week forever. That works, because the new block sits after the else. If the balance save succeeds and a later movement throws, the balance row is simply updated again on the retry, which is harmless because it is keyed by currency, account number and company code. Movements inserted before the failure are matched on the retry and only refreshed. Durum stays as it is. A row whose Durum is null gets "0".

Tests should cover four things. A throw during movement saving leaves EntegrasyonSonTarih unchanged. A successful run, with or without movements, sets it to the end of GetHaftalikTarihAraligi's range. Re-fetching a movement whose Durum is already set does not reset it. And IslemZamaniDT and IslemSonrasiBakiye come out the same under an invariant or en-US thread culture as under tr-TR, including for amounts with thousands separators.